When a synchronization finishes while a business partner's document list is open, the list comes back broken. The reload runs twice and the documents are counted into the paging skips twice, so loading the next page skips documents or no longer follows on from the first page. After a sync, the list should show its first page again and keep paging correctly.

The partner's document view model subscribes to ReloadItemsMessage for its own reload, which goes through SetSkipAndLoadList. The base list subscribes on its own as well, and the base keeps that subscription in its own onReloadItemsMessageSubscriptionToken. So a sync end fires two reloads side by side, and the second one adds its documents into the skips again. The next page then starts from the wrong offset. I could guard the reload with a flag, but two handlers for one message is the real cause. The cleaner fix is to dispose the base token in the constructor, just before subscribing the list's own handler. I'll leave a comment explaining why, and I still need to check that nothing else in the base depends on that subscription.

For the test, I extend the existing job that pages through 101 vouchers. After the next page has loaded, I call SyncManager.Instance.StartSync(), then SyncEnded(). The test waits until the list holds exactly 100 items again and loads the next page once more. It then asserts 101 distinct GUIDs, which shows the reload restarted at the first page and paging still continues from there.